The schedule and registration replies give wrong data. DoctorID holds the department code instead of the doctor's own user name. When a session has a real registration limit, RemainNum reports 999999. When RegLimits comes back empty, RemainNum instead shows a computed count. Self-service clients should get the doctor's user identifier and the real number of remaining slots for limited sessions, with 999999 only for unlimited ones.

In the lookup that fills the doctor fields, DoctorID is read from the dept_code column of dt2. It should come from user_name, so a client gets the doctor's user identifier. The doctor-name field built right after it from the same row probably needs a quick look too. In the schedule builder, the two RemainNum outcomes are in the wrong branches. The branch that sets RegLimits to RegistrationLimits + AppointmentLimits hardcodes RemainNum to 999999. The else branch, which sets RegLimits to an empty string, is the one computing RegistrationLimits + AppointmentLimits - CurrentNo + 1 when the sum minus CurrentNo is at least zero, and "0" otherwise. That computation reads limits that only mean something in the limited branch.

The fix is to move the whole computed block, with its guard, into the limited branch, and put the 999999 sentinel with the empty RegLimits in the else branch. I keep the arithmetic as it is and only relocate it. The tests should change with it. For the prescription item, DoctorID expects U01 instead of D01. For the 07:00-12:00 slot with RegLimits 39, RemainNum expects 38 instead of 999999. The 14:00-17:00 RegLimits of 1000 should still be checked.